The generated NSX Policy API classes build their query parameters by calling the client `QueryParameter` constructor with named arguments such as `explode:`, `style:`, `name:` and `value:`. That ties every call site to the constructor's parameter names, so renaming one of them breaks the whole API surface. The call sites are also written three different ways across files. Every call site should pass its arguments by position, in one consistent form. The query strings sent to the server must stay exactly the same.

In this file, each list operation builds its request the same way. For each optional query value (cursor, enforcement_point_path where the operation has one, include_mark_for_delete_objects, included_fields, page_size, sort_ascending, sort_by), it checks for null. If the value is present, it adds a `QueryParameter` to `localVarRequestOptions.QueryParameters2`. The first three arguments are positional: the wire name, the value and "form". The last is the named argument `explode: true`. Other files in the same namespace do the same job in other ways. One passes `name:` and `value:` and relies on defaults for style and explode. Another passes `style:` and `explode:` by name.

The named arguments are the problem. Naming a parameter at the call site makes that name part of the contract between the generated API classes and the client library. If the `QueryParameter` constructor's parameters are ever renamed, probably to bring them in line with the rest of the client, every one of these lines stops compiling. Passing positionally depends only on order and type, which is what the call sites actually care about. So I am converting `explode: true` to a plain `true` here, and the `name:`/`value:` and `style:`/`explode:` forms in the sibling files to positional arguments.

I am keeping the argument values and their order exactly as they are. The files that pass only name and value stay two-argument calls, because spelling out "form" and true there would mean assuming the defaults match. I am also not changing the null checks, the comments about cursor paging, page_size being a ulong? or the 1000 default, or the `HasValue` checks used in one sibling. This is about how the constructor is called, not about which values are sent.

The main risk with positional arguments is overload resolution. With `explode:` named, the compiler could only pick a constructor that has a parameter called explode. With a bare bool in fourth position, it will pick any overload whose fourth parameter accepts a bool. I still need to check that `QueryParameter` has only the one constructor shape, ordered name, value, style, explode, or that no other overload matches better. The value arguments are of mixed types (string, bool?, ulong?), so I also want to confirm they all still bind to the same value parameter and are not pulled toward a more specific overload. If the two-argument form resolves to the same constructor through defaults, its behaviour is unchanged too.

The change touches many files, some of them not in view right now. I will search the whole project for `QueryParameter(` calls that still use `explode:`, `style:`, `name:` or `value:` and convert them the same way. I will do the same for path parameters if they share the pattern; the `PathParameter` calls I have seen are already positional. Any hand-written code or tests that build `QueryParameter` with named arguments need the same treatment, or they will break on the rename this is meant to allow.

A test should fix the outgoing query string for a representative list call, because nothing about it should move. With every optional value supplied, each wire name appears once with its form-exploded value. A null value is left out entirely. An empty cursor or enforcement_point_path is still sent. A page_size of zero is sent as 0. An explicit false for include_mark_for_delete_objects or sort_ascending is sent rather than dropped. A small check that each constructed parameter reports style "form" and explode true would catch a positional argument ending up in the wrong parameter.